One test in this suite does not go through the client at all. It fetches a captcha image with its own web client, pulls an agent id out of the response headers, signs a parameter set by hand, and calls the SMS verify-code web service model directly. This couples the suite to service and signing details instead of to what a user can do. The suite should check the SMS code behaviour only through the screens the client shows, or not at all, so that it stays trustworthy.

SmsCodeNeedsTheCaptchaAndIsNotSentTwiceInAMinute calls AskSmsCode three times. With a wrong captcha ("wrong"/"0000") it expects code 2. With a fresh captcha it expects 0, and right after that 1. It then checks that sms.txt in DigitalContentWS.DataFolder holds a single line. To get a fresh captcha, AskSmsCode downloads DigitalContentVerifyImageUrl with a System.Net.WebClient and regex-matches mmvcagentid out of the headers. It solves the captcha with CaptchaCode, builds the parameter dictionary, signs it with EncryptModel, and runs VerifyCodeWebserviceModel via ZalsatoExecute. None of that passes through a form or control. It rebuilds by hand what the client would send, and that copy can drift from the real client. The "not twice in a minute" part also depends on the order of calls and on timing.

I drop the test and its helper rather than rework it. The same kind of direct model test for Caiyun login is being folded into the UI login flow, where the refused attempt shows up as a message box. Other tests that bypass the UI, such as the dialog-controls test and the page-model test, are going too. I have not found a screen path that drives the captcha and SMS request cleanly, so I would rather remove the check than keep a hand-built request. Whether this behaviour is covered anywhere else still needs a look.

Afterwards I need to check whether CaptchaCode, PhoneNumber, and the usings for the dictionary, the encryption model and the web service model are still used by other tests in this file. If not, they should go. The remaining tests in the class should still build and pass unchanged.